Every security API business class repeats the same hand-written handling of creation and update timestamps. On insert it sets the creation date, on update it keeps the stored creation date, and it always refreshes the update date. This duplication is error-prone and noisy. The behaviour should be defined once and declared per class by field name.

Today, for SdtAppRole, Defaults sets gxTpr_Approlecredate to DateTimeUtil.Now(context). In Rules, when mode is "UPD", it copies the creation date back from Stored(), and then it sets gxTpr_Approleupddate to now. The same three steps appear, with different typed property names, in AppMenu, AuthenticationType, OperatingSystem, the membership and permission classes, and others. Since the pattern is identical, I'll give the base class a single Stamps helper that takes the creation and update attribute names ("AppRoleCreDate", "AppRoleUpdDate"). Names are used, not typed accessors, because Required already works by attribute name, so the style matches. A per-class override would just keep the copy-paste.

The helper has to reproduce all three steps from inside Rules. It stamps the creation date on insert, restores it from the stored record on update, and always refreshes the update date. Rules probably runs at save time, not at Defaults time, so the creation stamp on insert likely moves a little later than before. That is acceptable. Where Defaults held nothing but the stamp I drop it entirely, except in AppPrmMemPrm and here. Here I leave it empty. DateTimeUtil is no longer needed, so the EldeRen.Utils import goes. Tests should check three things: an insert sets both dates, an update leaves the creation date unchanged even if the caller sends a different value, and the update date advances.